The downloader writes to its destination even when a file already exists there and overwriting has not been allowed, so existing files get clobbered. If writing the downloaded bytes throws, the file handle stays open and the file stays locked. The download should respect the overwrite setting and always release the file.

Today Download only checks that url and destination are non-empty before it starts a WebDownloadThread. After that it opens the destination with FileMode.Create, writes the buffer, flushes and closes. The class already carries an overwrite field, but this path never consults it, so an existing file is truncated regardless. The write is also not protected: an exception from Write or Flush skips Close, which leaves the FileStream open and the file locked.

I'll fold the check into the existing guard: proceed only when overwrite is set or File.Exists(destination) is false. This keeps the early exit in one place, and no thread is started when nothing will be written. I'll wrap Write and Flush in try/finally with Close in the finally, which matches how the callers are being hardened. Tests should pin down two things. With overwrite off, an existing destination keeps its contents. With overwrite on, the file is replaced and the complete event fires.